When a project class hits an exception, for example during pre- or post-XBL actions, data grid loading, object collection generation, change-of-value parsing, value-line building or the BW compatibility check, the error is written through the general DrabeTix helper. It is not recorded in the log of the current session. Anyone looking into a failed session therefore cannot find these errors with the rest of that session's activity. Every project variant should report these caught errors to the session's log instead. What each method returns or reports to its caller after a failure should stay exactly as it is today.

In this project class, each catch block hands the exception or a composed message to DrabeTix.WriteError and then carries on with its own fallback. In the pre- and post-XBL paths, that means setting messageError from Resources and returning false. The data grid path builds errorMessage, nulls rows and returns false. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string, or a two-element empty string array. CheckBWCompatibility returns true. The fallbacks are fine. The problem is only where the error text goes: through DrabeTix rather than into the session's log, so a failure cannot be read alongside what the session was doing.

I plan to call SessionLog.WriteError at every one of these sites and leave everything else in the catch blocks untouched. I considered making DrabeTix.WriteError forward to the session log internally. That would be a one-place change, but the project classes would still be tied to a general helper for something that is really session-scoped, and any other DrabeTix callers would silently change destination. I also considered passing a logger into each class, but these classes already use static calls, and threading an instance through would be a much larger change for no gain here. A direct call swap keeps the code's current style.

The call shapes matter. This file uses three overloads: one taking an Exception, one taking a string plus an Exception, and one taking only a string. A sibling project class also passes a string with a trailing 0. So SessionLog.WriteError must accept all four forms, and I still need to check that the int overload means the same thing it did before. If any overload is missing, or resolves to a different meaning, messages could lose the exception detail or fail to compile.

This is not a one-file job. The other project variants under QuameTix.Projects have the same catch blocks and need the same swap, including the ones that reach Resources through Properties.Resources. I should search the whole solution for remaining DrabeTix.WriteError calls so that no project class is left logging to the old place. I also need to confirm that SessionLog is available at every point where these methods can fail, probably including before a session is fully set up. Otherwise logging could itself throw inside a catch block.

A test should force an exception in a few representative methods and check two things. First, the entry reaches the session log with the same text, for instance the "ParseChangeOfValue " prefix plus the line. Second, the caller-visible results are unchanged: -1 for both id and value, empty strings from the value-line builders, false with the right messageError from the XBL actions, and true from CheckBWCompatibility.